The time clock's login form no longer works against the current database. The Clock, ClockSum and Clock1 tables now use Tina-prefixed columns (Tina_LoginDate, Tina_LoginCheck, TinaID, Tina1_TinaID and so on), but the form still reads and writes the old Dalreto-prefixed names. Logging in, end-of-day reset, the summary and export queries, and the logged-in filter all fail on missing columns. The dialogs this form opens should also sit on top of the login form itself, since that is the window the user is working in.

Every SQL string and field lookup in this form names the old column set. The seeding INSERTs into Clock and ClockSum list Dalreto_LoginDate through Dalreto_TotalHrsWorked (ClockSum with the plural forms). The login path reads rs.Fields("DalretoID") to get the last ID and tests Dalreto_LoginCheck. It then runs an UPDATE on Clock and an INSERT into Clock1 using Dalreto1_DalretoID, Dalreto_Date and the "1"-suffixed columns. The reset, summary, export, "show logged in" filter and exit check all go through the same names. The schema now uses the Tina prefix, so ADO will probably fail with an item-not-found or invalid-column error on the first of these it reaches. The compiler sees none of this, because the names are only strings.

I rename only the strings that the database sees: column names in SQL, the names passed to Fields(), and the alias in the quick-access SELECT. The local variables DalretoID, DalretoDate, DalretoIDA and the others stay as they are. Renaming them as well would make the change larger and riskier without changing behaviour, and it would mix a schema fix with a cleanup. The alias needs care. The quick-access login selects p.Person_QuickAccess AS Tina_QuickAccess and then reads that same name twice from rs1. The alias and both reads have to change together. The UPDATE in that path also sets a Tina_QuickAccess column on Clock and filters on TinaID. Whether Clock really has a quick-access column still needs a look against the schema, but the rename itself does not change that.

The other change is the owner passed to ShowDialog. frmlogout, frmmaintaindb, frmshow and frmformaintenaicenew are all opened with frmmainA as owner. They should be owned by this login form, so the modal window appears over the form that launched it and focus returns there when it closes. Passing Me is the direct way to do that from inside the form. The maintenance form's own date picker is moving to frmLogin1 as owner to match. Whether frmmainA is still used anywhere else still needs checking.

Other files have to change in step. frmlogout reads Dalreto_LogoutCheck and Dalreto_LoginCheck and computes hours with a DateDiff aliased as Dalreto_HrsWorked. frmformaintenaicenew scans Clock and Clock1 on the same columns. Any report, export routine such as ExportFL, or data-bound grid that names these columns probably needs the same rename. Searching the whole project for "Dalreto_" and "DalretoID" inside string literals is the only reliable way to find every one. A single missed name fails only when its code path runs.

Some cases need checking. The Clock1 history INSERT depends on the copied values being read back under the new names after the UPDATE. If one name is missed there, the history row is never written. The reset UPDATEs have no WHERE clause, so they must name every column correctly or all rows stay in their old state. The summary queries compare Tina_TotalHrsWorkeds with '0' as text, which stays as it is.

A test should cover the whole flow against a database with the Tina schema. It should seed a new person and confirm both Clock and ClockSum rows appear. It should log in and check that Tina_LoginCheck is set and a Clock1 row is written with the fresh login time. It should try logging in again and get the "already Logged In" message, then log out through frmlogout. It should run the end-of-day reset and confirm every row is back to LoginCheck 0 and LogoutCheck 1 and Clock1 is empty. It should run the summary, the export and the logged-in filter. Finally it should exit with someone still logged in and confirm the maintenance dialog opens over the login form.